The print-template form's save check reads confusingly. The two values it compares are the barcode types of the domestic template and the other template. Their local names call them print parameters, so a reader can miss that the rule is "both templates must share one barcode type." The delete handler also assigns its confirmation result twice for no reason. Both spots need clean-up with no change in behaviour, in line with the naming tidy-up across the other forms.

Right now the save validation calls SqlHelper.BarkodTipiAl on the EditValue of cmbYazdirmaParametreleriYerli and of cmbYazdirmaParametreleri. It stores the two results in yerliYazdirmaParametre and digerYazdirmaParametre. If they differ, it shows the "Farklı barkod tipleri girdiniz" message and returns false. The values are barcode types, not print parameters, so I'm renaming them yerliBarkodTipi and digerBarkodTipi. The comment above already talks about barcode types, and the new names match it. I'm keeping the comparison, the message and the early return exactly as they are. These are locals, so nothing outside the method is affected.

In btnSil_Click, result is set to DialogResult.None and then overwritten at once by XtraMessageBox.Show. I'll set it directly from the dialog call. The later check still only exits on DialogResult.No, so any other answer continues just as before. I'm not adding a Yes-only check, because that would change behaviour. The sibling forms get the same pattern for their delete dialogs and clearer field and label names, so the files stay consistent. There's no logic to test here beyond a build. A quick manual check should confirm that mismatched barcode types still block saving, and that answering No still cancels the delete.